Rendering a skinned mesh through a SkinnedEffect may only be correct on the first draw. The effect's own technique (four weights, lit, textured) should produce the same image every time the effect is reused. The test should check that, because real rendering reuses one effect across frames.

Right now the skinned test builds a fresh SkinnedEffect inside the draw lambda and renders once. It then only checks that the centre pixel is not black. A new effect each time hides any state that skin.render leaves on the effect or device after the first pass. That could be a changed technique, weights setting, lighting or texture, and the next draw would then come out differently. The engine probably holds one effect and reuses it frame after frame, so the test should do the same.

I'll create the effect once with the same View, Projection and World, draw with it twice, and assert that the two pixel arrays are equal. The existing non-black check on the first draw stays. The render path that restores or keeps the effect's settings may need adjusting elsewhere; that still needs a look.